The city and gameplay scene setup code each carry their own private copies of two small helpers: one that finds a component in a loaded scene and one that places a new child object. The copies have already drifted apart. I want one shared definition both can use, so their behavior cannot diverge again.

CityScenes and GameplayScenes each define a private Get<T>(Scene) and Child(Transform, string, Vector3). The two Child copies are identical: each creates a GameObject, parents it without keeping world position and sets localPosition. Get differs. The city version uses Select and First over the root objects, including inactive ones, and throws if nothing matches. The gameplay version loops over the roots the same way but returns null on a miss. I'll move one copy of each into the public static class Scenes, which already holds scene registration. Both scene classes can then pick them up with "using static Scenes" and keep their call sites unchanged. That is less churn than prefixing every call with Scenes.

I'm keeping the city form of Get, so a failed lookup in gameplay scenes now throws instead of returning null. I still need to check whether any GameplayScenes caller tests the result for null. If one does, it has to change or the helper needs a null-returning variant. Scenes also needs System.Linq and UnityEngine.SceneManagement. A test should load a city scene and a gameplay scene and check that every lookup finds its component, including ones on inactive objects, and that placed children keep their local positions.